The spawner picks random positions in several places: one when spawning a player at a respawn point and four when spawning items at wall or floor spawn points. Each of these loops spells out its own inline check for whether any spawn point is still free. The five copies differ only in which collection and which "is it occupied" check they use. That makes them tedious to read and easy to let drift apart when one is edited. I want a single shared form of the "is any point still free" test used in all five places, with spawning behaving exactly as it does today.

Each random-placement loop in ObjectSpawner is a do-while. It draws a random index and keeps redrawing while two things hold: the drawn point is occupied, and at least one point in the set is not. The second condition stops the loop from spinning forever when every point is taken. In that case it exits with an occupied point rather than hanging. The player path writes this as respawnPoints.Cast<Transform>().Any(point => !TheresAnotherPlayerNearby(point.position)). The four item paths write the same Any call over itemWallSpawnPoints or itemSpawnPoints, using TheresAnotherItemNearby.

Nothing is broken here. The cost is duplication. The same lambda shape appears five times, so a reader has to confirm each time that it really is the same "any free point" test. A future change, such as counting a point as free under a different rule, would have to be made five times, and one copy could easily be missed. Naming the concept makes each loop's exit condition read as what it means.

I plan to add a small private static helper on the class. It takes the points as an IEnumerable<Transform> plus a Func<Vector3, bool> that says whether a position is taken, and returns whether any point's position is not taken. Both TheresAnotherPlayerNearby and TheresAnotherItemNearby take a Vector3 and return bool, so I can pass them directly as method groups. One helper then serves both the player and the item loops. The item arrays fit IEnumerable<Transform> as they are. The respawn points still need their Cast<Transform>(), because the child transforms are enumerated from the parent. I could instead write two helpers, one per kind of check, or fold the whole do-while into one shared "pick a free index" method. The second is more tempting, but the loops index in different ways: GetChild for respawns, array indexing for items. Folding them would mean reshaping more code than the duplication justifies. Extracting only the predicate keeps the change small and obviously equivalent.

Behaviour has to stay identical. The condition still short-circuits the same way: the occupancy check on the drawn point runs first, and the scan over all points only runs when that point is occupied. When every point is occupied, the helper returns false and the loop exits after one draw, as it does now. The only runtime difference is that a delegate is created for the method group on each evaluation, in addition to the closure. That is negligible at spawn frequency.

The helper's signature uses IEnumerable<T> and System.Func. System.Func is written fully qualified, but IEnumerable needs System.Collections.Generic. LINQ is clearly already imported because the existing Any calls compile. I still need to check that the generic collections namespace is imported as well, and add it if not. No other files need to change.

A test should pin down that selection is unchanged. With some points free, the chosen position must always be a free one. With all points occupied, the loop must terminate and return some index rather than hang. It is also worth checking directly that the helper returns true when exactly one point is free and false when the collection is fully occupied.